The code that builds the CDB launcher's command line is cluttered. It keeps a `launcherCommand` variable that is assigned but never read, and it looks up `launchParams["APPID"]` a second time. I want it tidied so it reads plainly, while the arguments passed to the launcher stay exactly as they are.

At present the launcher arguments are built in a StringBuilder named `argStr`. It starts from LaunchParam, then gets " -mod " and the primary module, then the result of AdditionalModules. It gets " -app " only when the APPID is non-null and non-empty. Every Append result is stored in `launcherCommand`, which is never read, because Arguments comes from `argStr.ToString()`. Since Append returns the same builder, that variable is pure noise. The -app branch also indexes `launchParams["APPID"]` again even though `appId` already holds that value. This matches the cleanup going on elsewhere: dropping the `exe1` copy, and dropping the `res`/`worker` temporaries in the GDB process code.

I'll call Append on `argStr` directly and reuse `appId`. Behaviour is unchanged, including the null and empty checks. A test should pin down the argument string in two cases: with an APPID set, and with an empty APPID, where no " -app " is added.